When I open the auto-assigned tags window from a mail's context menu, the new rule starts as "From is" with an empty value. Most of the time I want a rule for that mail's sender, so I have to type the address in by hand. The new rule should already hold the selected mail's sender address.

Right now AddNewTagAssignment(List<Tag> tags) creates the row with OutlookItemFieldName.From, ComparisonType.Is and string.Empty. The page already keeps an OutlookItemPropertiesCache for the selected item. I think that cache is what fills FieldValue from the mail when the user later picks another field, such as Subject. So the sender is easy to reach. It just isn't used for the first value.

I'll read tagAutoAssignmentPage.OutlookItemPropertiesCache. If it is null, meaning the window was not opened from a mail, I'll keep string.Empty. Otherwise I'll use item.GetFieldValue(OutlookItemFieldName.From). That reuses the same lookup the field change already relies on, so I don't need a second way to get the address.

I'll update both AddNewTagAssignment doc comments to say this. The parameterless overload's body still needs a look, to check it really goes through the tags overload. The B5 test should check that the focused row's FieldValue is "hana@example.com" before any field is chosen, and that it still becomes "B5 seed packets" after choosing Subject.